The popup layout code in the controls names its position variables `widthx` and `bounds`, though they hold the left and top offsets of the centred rectangle. That makes the placement maths hard to follow. Rename them so the names say what they hold, with no change in behaviour.

In the non-default branch, the control sets `widthrequest` to the page width divided by 1.15. It centres that horizontally by subtracting half of it from half the page width, and stores the result in `widthx`. The vertical offset goes in `bounds`. That value centres the control by height and then lifts it by 15% of the page height, as the comment's 800/400 example shows. Both values go straight into `this.Layout(new Rectangle(...))` as its x and y. `bounds` is misleading, since it is a single coordinate and not a rectangle. `widthx` mixes up width and x.

I'll rename them to `left` and `top`, which match the Rectangle's first two arguments. The arithmetic and the existing comment stay exactly as they are. This is a pure rename inside local scope, so nothing outside the method is affected. The same cleanup of opaque local names is going on in the view models at the same time. No new test is needed. Any existing layout test should still give identical positions, such as top = 80 for an 800-high page and a 400 height.